The Pie3DLayer source, along with other chart layer, appearance, control and render files, carries using directives for namespaces it does not use. This clutters the files and creates needless dependencies between namespaces. These imports should be trimmed so each file lists only the namespaces it actually relies on.

The Pie3DLayer file imports Core.ColorModel, Core.Renderers and Data.Grid next to the namespaces it really needs: Resources, Appearance, Primitives, Shared.Events, Shared.Styles, Data, Data.Series and Core.Util. As far as I can tell, nothing in the pie layer refers to types from those three namespaces, so I will drop them. Unused usings in C# change no behaviour, but they hide which dependencies are real and keep those namespaces tied together for no reason. The same cleanup is going through other layer, appearance, control and SVG render files at the same time.

The danger is a type that only resolves through one of the removed namespaces, such as an extension method or a short name with no other source. After deleting the three usings I need to build and fix any name that no longer resolves. If that happens, I will add the single import that is actually needed or fully qualify the name, rather than put the broad directive back. The check that matters is that the project compiles cleanly with no new ambiguous-name errors. Pie rendering should look exactly as it did before.